Project item data is read wrong on devices whose system locale uses a comma as the decimal separator, such as German or French. Decimal values in the item list (cost time, profit, and the three per-star values) are then misparsed or throw, so project items come out broken or the load fails. The data file uses dots as decimal points, and it should load the same on every device whatever the region setting.

The database loader splits each line of "ProjectItemList" and turns columns 4 and 5 into cost time and profit, and columns 6 to 8 into the star values keyed 1 to 3, all through plain double.Parse. That overload uses the current thread culture. Under a locale like de-DE the dot is the group separator and the comma is the decimal point. So a value like "1.5" is probably read as 15 or rejected with a FormatException, depending on the exact value. The integer columns (ID, team cap) have no decimal point, so they are not affected in practice.

The fix is to pass CultureInfo.InvariantCulture to each of the five double.Parse calls, which means adding a System.Globalization using. The data file is authored with dots, and the invariant culture matches that. I could instead set the thread's CurrentCulture globally at startup. But that would change number and date formatting everywhere in the app, and code that formats numbers for the player with the user's culture would then show the wrong separators. Keeping the fix at the parse sites limits its reach.

The existing behaviour around it stays as it is. A duplicate item ID still throws ArgumentException, and a short line still throws IndexOutOfRangeException. Other parsers in the project that read decimal data probably have the same issue and deserve a look. A test should run the loader with CurrentCulture set to de-DE and fr-FR on a line holding values like "2.5". It should check that cost time, profit and all three star values come back as exactly 2.5, and that results match those under en-US.